When a product is dropped onto an existing wire with Place Orient and the wire cannot be split for it, for example a non-nLight product on an nLight wire, the wire is erased anyway. The source and destination end up disconnected while the command still reports success. The wire and its connection should stay as they were, the redo history should be left untouched, and the operation should report failure.

Right now the code erases the wire with QuickErase before trying the two reconnects through SmartConnect.QuickConnect. It links source to the new product, and only if that works does it link the product to the destination. The result of the second link is ignored, and the method returns true no matter what. A refused link therefore leaves the erased wire gone and nothing in its place, or only half a link. I want success only when both links succeed. On any failure I undo the first link if it was made, then undo the erase so the original wire comes back, and return false. Each of the erase and the successful connect probably records its own undo step, which is why one ApplyUndo per step should be enough. That still needs a look.

Undoing this way would disturb the redo stack. So before erasing I back up the redos for this designer with BackupRedos and restore them after the undos, leaving CanRedo as it was. A test should drop a non-nLight product on an nLight wire between two nLight controls. It should then assert that the destination still has the source as its parent, the wire entity still exists, and CanRedo is false.